An MDI parent that hosts dockable tool forms has three problems. When a tool form is removed, it keeps getting the parent's MDI child events, and the parent keeps listening to that form's close and dock events. The parent's Load override never raises the Load event. The computed docking area is pushed down by the top button bar but keeps its full height, so it runs past the bottom. All three should be fixed.

The removal path for a tool form calls RemoveForm and drops the form from mToolForms. It does nothing about the event wiring set up when the form was added. The parent's MdiChildActivate, MDIChildFormAdded and MDIChildFormClosed still call frm.Owner_MdiChildActivate, Owner_MdiChildAdded and Owner_MdiChildClosed. The form's Closed, MDIDockChanged, MDIDockChanging, MDIDockPreview and MDIDockRequest events still call the parent's handlers. A removed form therefore stays reachable from the parent and keeps reacting. I'll unsubscribe all eight right where the form leaves the list, mirroring the subscriptions. I still need to check the add path to confirm that these are exactly the handlers it attaches. Unsubscribing a handler that was never attached is harmless, so a form added a different way is not a risk.

OnLoad sets the child menu enables but never calls base.OnLoad, so Load subscribers never run. Calling base after the menu setup keeps the existing order.

In the dock-area rectangle, when fbTop is visible the code offsets r down by fbTop.Height but leaves the height alone, so the bottom overlaps the status bar region. I'll reduce the height by the same amount, clamped at zero like the existing sbMain subtraction. A test should check that a removed tool form no longer responds to child activation, and that Load fires. It should also check that the area's bottom is the same whether or not fbTop is visible.